When report entries are loaded into a print context menu that already contains items, such as a fixed "Imprimir" entry, the report tag, name and icon end up on the wrong menu entries. Loading reports should also work when called more than once on the same menu. Each new entry should carry its own report name, file path and icon, and existing entries should be left untouched.

The loop in the report-loading method adds one item per row of dtInformes to ContextMenuImprimir. Column 1, NombreExterno, becomes the item text. It then sets Tag from column 2, RutaInforme, Name from column 0, and the icon image, all through Items[i], where i is the row index. That only lines up if the menu is empty on entry. If the caller has already put an item in the menu, or calls the method a second time on the same menu, Items[i] points at an older entry. The pre-existing item gets a report path, name and icon it shouldn't have, and the newly added entry is left bare.

The fix is to address the item just added, not the loop index. Since Items.Add appends, that item is at Items.Count - 1. I could instead capture the ToolStripItem that Add returns, which is a bit cleaner. Using Count - 1 keeps the three assignments in their present shape, and the result is the same. A test should start with a menu holding one plain entry, then load reports for one field and then for a field with no rows. It should check that the plain entry keeps an empty name, no tag and no image, and that each report item has its own name, text, path and icon, in row order.